The four corner resize handlers in this adorner's code are harder to read than they should be. Each one casts the event sender, a Thumb, into a local named `adorner`. That name is misleading because the surrounding class is itself the adorner, so lines comparing sizes against `adorner.DesiredSize` look like they use the adorner's size rather than the dragged handle's. The DragDelta subscriptions are also written in a needlessly long form. I'd like this tidied up so the resize logic reads clearly, with no change at all to how resizing behaves.

Right now the constructor wires the four corner thumbs (bottomLeft, bottomRight, topLeft, topRight) to their handlers by explicitly constructing a new DragDeltaEventHandler around each method. Each handler then casts sender to Thumb and stores it in a local called `adorner`. It returns early if either that or the AdornedElement cast to FrameworkElement is null, calls EnforceSize, and then clamps the new Width and MinHeight (or the new height computed for the top edge) so they never fall below the thumb's DesiredSize. The left- and top-edge handlers also shift Canvas.Left or Canvas.Top on the adorned element's visual parent so the opposite edge stays put.

The problem is purely one of naming. Because this class exposes AdornedElement, it is probably an Adorner subclass. That makes a local called `adorner` read as "this adorner", when it actually holds the corner Thumb that raised the event. The comment in HandleBottomLeft even says the width "never drops below the thumb's own size", yet the code next to it says `adorner.DesiredSize.Width`, so the comment and the code seem to disagree. Anyone tracing a sizing bug could easily think the minimum comes from the whole adorner's desired size. I'll rename the local to `thumb` in all four handlers, HandleBottomLeft, HandleBottomRight, HandleTopLeft and HandleTopRight, so the name matches the cast type and the comments.

For the subscriptions, I'll switch to plain method-group syntax, `bottomLeft.DragDelta += HandleBottomLeft` and so on. The compiler produces the same DragDeltaEventHandler delegate, so this is only less noise. The other event wiring just below already uses this form, for example `_whiteRectangle.PreviewMouseDown += Rectangle_MouseDown`, so the file becomes consistent. I'm not pulling the repeated cast, null check and EnforceSize preamble into a shared helper. The handlers differ in their try blocks and in which edges they move, and a merge like that would turn a rename into a logic change. That's out of scope here.

On edge cases, nothing moves. The null guards keep the same conditions, the Math.Max clamps keep the same operands with only the identifier changed, and the order of setting MinHeight then resetting Height to NaN stays as it is. If any code elsewhere unsubscribes these handlers with `-=`, it will still match. Delegate equality depends on the target and method, not on which syntax built it, though it's worth a quick search to confirm no such code relies on holding a specific delegate instance. The local is scoped to each method, so the rename can't collide with fields or with the `_whiteRectangle` handlers.

No other files need to change. Everything touched is a method-local variable or a private handler, so nothing outside this class can depend on the old names. I'll scan the rest of the file for any other `adorner` local that refers to a Thumb, so the naming ends up uniform.

Since behaviour should be identical, a test should pin down the existing resize semantics rather than anything new. Raising DragDelta on each corner thumb should keep Width and MinHeight at or above the thumb's DesiredSize when dragged past collapse. Dragging the bottom-left or top-left corner left should widen the element and move Canvas.Left on its parent by the width gained. The top handlers should move Canvas.Top so the bottom edge stays fixed. After each drag, Height should be NaN.